Across the scripting layer, simple accessors such as the request behind a request wrapper, the script global, a class constructor's parent object and the message held by a return-message wrapper are exposed as zero-argument methods. The rest of the project is moving these accessors to C# properties, and this constructor class still uses method-call syntax everywhere. It has to read them as properties so that it builds against the updated types. Script-visible behaviour must stay the same: every handler should return the same values and side effects as it does today.

This constructor class holds a long run of handlers that script code calls on a request object. Nearly all of them follow one pattern. They cast the incoming JsDictionaryObject to RequestWrapper, call Request() to reach the native request, invoke one operation on it, and then either wrap the result through Global().StringClass, BooleanClass or NumberClass, or return this. A few others wrap lists, pagers or messages through helpers such as StringListClass.WrapListIn, PagerConstructor.WrapPager and MessageClass.GetMessage, and those also receive Global(). The server-sent-event handlers pass i.ReturnMsg() from a ReturnMsgObject, and the post-data handler reads ParentObject() from a ClassConstructor.

The need is consistency with the types this class consumes. Those getters just return state, so they belong as properties. Other files are already being moved over in the same way: call sites there now read Global, Result, Table, Pager, Store, and they assign Value instead of calling it. Once RequestWrapper.Request, the base Global, ClassConstructor.ParentObject and ReturnMsgObject.ReturnMsg become properties, every call with parentheses here stops compiling. So I replace each of these calls with a property access and change nothing else in the handler bodies.

I could keep the methods and add properties next to them, which would leave this file alone. I don't want that. It would leave two spellings of the same accessor across the project. The other files are plainly converting the call sites, not living with both. A full switch keeps the project uniform, and the compiler will flag anything I miss.

I need to be careful about which calls to touch. Only the accessors being converted change. Model(), GetHash(), GetStore(), HashList(), GetOperator2(), GetPager2(), GetConditionList() and the other methods keep their parentheses. Their declarations elsewhere have to agree with that, and I still need to check them. Two spots need a closer look. In the post-data handler, l.ParentObject as ModelScriptObject now casts a property value, which parses fine. In the server-sent-events handler, the closure passes Global into MessageClass.GetMessage. It reads the property when the native side invokes the callback, which matches how Global() was evaluated before. The handlers' comments say that returning this, not the wrapper, is deliberate, and that return value stays as it is.

Outside this file, the declarations of Request on RequestWrapper, Global on the shared constructor base, ParentObject on ClassConstructor and ReturnMsg on ReturnMsgObject have to become properties. Every other caller of these members in the project has to move too. Some of those are probably in files I haven't opened yet, so I'll rely on the build to list them. If any subclass overrides one of these as a virtual method, that override also needs to become a property override.

The main check is that the project compiles with no leftover method-call uses. Beyond that, tests should show that behaviour is unchanged. A device, user-agent or cookie read should still come back as a script string built from the request's value. The boolean probes, such as the post check and the app and mini-program checks, should still yield script booleans. Handlers without a result should still return the constructor itself. The server-sent-event calls should still hand the native request the message held by the ReturnMsgObject argument. The begin call should still return a message wrapped through MessageClass.GetMessage.